The plug-in tests have fixture setup that other test classes need. This includes a temporary photo folder, a fresh TorleTo instance, cleared stored settings and task building. Today all of it sits inside the single PluginTests class. Upcoming tests for Edit, Quick Look, Reopen and Publish need the same starting point without copying that setup. PluginTests itself should keep working unchanged.

Right now PluginTests is both the fixture and the test class. Its constructor creates a GUID-named folder under the temp path and calls ForgetSettings. The Folder field, the Plugin field and the Task builder are protected, but SettingsKey is private. The class implements IDisposable. The editing tests I'm adding want exactly this fixture plus their own registry install and hand-off overrides. Inheriting from PluginTests would make xUnit run every PluginTests fact again inside the derived class, so I'm moving the shared part into an abstract PluginTestBase. xUnit does not instantiate abstract classes, so the base runs no tests of its own.

The constructor becomes protected and SettingsKey becomes protected so subclasses can reach them. PluginTests becomes a thin subclass that keeps the existing facts and keeps its class comment. Derived classes override Dispose, so the base Dispose probably needs to be virtual. That still needs a check in the part of the file I haven't reviewed. Tests for this are structural. The existing facts should still pass under PluginTests, and EditingTests should restore the Radiant install and then call base.Dispose.